When tapping a support-related notification in the notification center, the app turns on the busy indicator and then fetches the support data status. If that call fails, the busy indicator is never turned off and the screen stays stuck looking busy. The indicator should always be cleared, while the error still reaches the command as it does today.

Right now the tap handler calls ActivateBusyDelayed(1000), awaits SupportClient.GetSupportDataStatusAsync(transactionId), and only then calls DeactivateBusyDelayed(0). The comment even admits it: the call isn't wrapped in a try, so an exception skips the deactivate and goes straight to the command. Letting the exception flow to the command is fine. Leaving the busy state on is the bug.

I'll add a small private generic helper that awaits a Func<Task<T>> inside try/finally and calls DeactivateBusyDelayed(0) in the finally. It returns the result and lets exceptions pass through unchanged. That keeps the call site to one line, and the helper can be reused for other busy-wrapped calls in this view model. The alternative is an inline try/finally around the call. That would also work, but statusDto would have to be declared outside the block, which makes the flow after it harder to read. I keep ConfigureAwait(true) so the deactivate and the rest of the handler stay on the UI context. I also update the comment. A test should make the status call throw, then check that the exception still surfaces and that the busy state ends up deactivated. A second test should check the success path returns the same DTO as before.